Controllers call ShowMessage inconsistently. They mix several names for the same severity: Info alongside Information, Alert and Danger alongside Warning and Error. They also pass ad-hoc options such as keepDialogClosed, flashMessage, persistsUntilClosed and escaparHtml. Every call site should move to one consistent set of message types and options, so that the notification helper has a single, predictable surface.

In this Cadastro controller there are three calls to move. The search listing warns with MessageType.Info when resultado has more than 250 rows. The Edit action warns with MessageType.Alert and keepDialogClosed: true when HandleTrade > 0. The save path does the same with response.Msg. I am mapping Info to Information and Alert to Warning, and dropping keepDialogClosed entirely. No equivalent named option seems to exist for it, and other controllers are moving the same way: Danger becomes Error, flashMessage becomes showAfterRedirect, persistsUntilClosed disappears, and escaparHtml becomes an explicit HtmlEncode at the call site. For these two warnings I accept whatever the default display behaviour of ShowMessage is.

Some calls elsewhere pass a positional bool as the third argument. I still need to check what that parameter now means so I don't change its meaning by accident. Untouched files may still use the old names, so a full build is the real check. A test should confirm that the over-250 listing and the HandleTrade edit page still produce a message with the expected type and text.